ShredTalent's description and enhancement text hard-code the number 3 for how many basic attacks it takes to apply the wounded effect. If the gameplay value changes, the tooltip silently goes wrong. The displayed number should always come from the value the talent actually uses.

Both the Enhancement getter and GetLocalizedDescription format the localized template with a literal 3 plus the name of the first status effect from GetStatusEffectsToDisplay. That 3 is a second copy of a rule the talent logic probably enforces elsewhere. Nothing ties the two together, so the tooltip can drift from real behaviour. DopamineTalent has the same problem with its literal 20 and gets the same treatment, swapping it for HEALTH_POINTS_TO_RESTORE.

I'll give ShredTalent a named constant, BASIC_ATTACKS_FOR_WOUNDED, and pass it into both string.Format calls. The argument order stays the same, so the existing localization templates keep working. I still need to check where the attack-count logic compares against 3 and have it read the same constant. Otherwise I've only moved the duplication instead of removing it. A test should assert that the formatted description contains the constant's value.